Every call to the connection lookup methods in the PLCopen XML import network has to pass a flag saying whether to skip the left or right power rail. Almost every caller wants the rails skipped. That should happen without being spelled out each time, so importer code reads more cleanly.

Right now GetPrimaryInputConnections, GetInputConnections and GetOutputConnections each take a required bool. GetInputConnections filters the pin's list so that a PoxLeftPowerRail entry is dropped when omitLeftPowerRail is set. GetOutputConnections does the same for PoxRightPowerRail with omitRightPowerRail. GetPrimaryInputConnections just forwards to pin 0. Most call sites probably pass true, which is noise. The simplest fix is to give each parameter a default of true. I prefer that to adding parameterless overloads, because overloads would double the method count for no gain, and a default keeps existing explicit calls compiling unchanged.

Behaviour for explicit callers stays identical. Callers that omit the argument pick up the omit-rail filtering, just as callers passing true already do. I still need to go through the call sites in the other importer files and drop the redundant true arguments. Any caller that really needs the rails must keep passing false explicitly. A test should check that calling without the flag excludes power-rail IDs and that passing false still includes them.